Several Town test files each carry their own private copy of the same screen-drag helper, and the copies have already drifted: one holds the finger still before lifting it and another does not. The Street 1 locks test should drag through the same shared helper the other tests use, so every test swipes the camera the same way and a fix to dragging is made once.

In this test a private Drag puts a finger down, runs 0.1 seconds, moves it in four lerped steps a tenth of a second apart, releases at once and runs 2 seconds. Street1EndsTests has a near-copy with an optional hold before release (default 0.1) and a configurable settle time. TownStartWorld has its own Tap and ForgetStatics. I am moving all of these into TownTestKit, giving it a DragScreen that takes a hold argument, and making each file call it. I am not adding a local wrapper.

The risk is timing. The camera is checked by asserting the park lock lands at screen point (1380, 864). So this test must keep releasing with no pause, and I pass a hold of 0f to DragScreen. The settle time after release should stay at 2 seconds. I still need to check that DragScreen's default matches that, and that Engine.RunFor(0f) does not step an extra frame. The Street1Ends pans pass no hold and should pick up DragScreen's default, which should match the old 0.1. The test that pins this down is the existing park-point assertion, which should still pass unchanged.